Users whose logins are Windows domain names such as CORP\sidorov cannot be resolved. Their roles, allowed DZO, allowed business items and the physical-data view flag all come back empty. Their logged events are not tied to their user record. The failures happen when the backslash appears or when the letter case differs between the login and the stored name. Domain logins should match stored users case-insensitively, with the backslash treated as an ordinary character, the way it worked on SQL Server.

The role lookup filters active users with Sql.Like(u.name, userName) and no escape character. On PostgreSQL the default LIKE escape is the backslash, so in CORP\sidorov the "\s" is read as an escaped "s" and the pattern no longer matches the stored name. Comparisons on the name column are also case-sensitive there, unlike SQL Server's usual collation. In the log flush, the user lookup is deduplicated case-insensitively, but the dictionary it builds uses the default comparer. A login like corp\SIDOROV therefore probably misses it.

My fix is to pass an escape character that never appears in names, '\u0001', so the backslash is literal. I'll map udp_Users.name as citext to get case-insensitive matching in the database rather than wrapping both sides in lower(). I'll also give the lookup dictionary StringComparer.InvariantCultureIgnoreCase. The schema probably needs a citext extension and a column type change, which still needs a look. Percent and underscore in a login remain wildcards. In the test, I'll add CORP\sidorov with a reader role and query as corp\SIDOROV. The test should check roles, DZO, business item and CanViewPhysData. It should also check that a logged "Вход" event resolves to that user's id after FlushDbLog.